Code outside the library that assembles glTF v1 assets through the public component factory interface cannot create builder options. It has to reach for a concrete type, which breaks the point of going through the factory and its container. Several factory methods also force callers to pass null for names, MIME types and buffer views they do not have. The factory interface should expose builder options creation and make those optional arguments truly optional. Assembling a small asset from tests or plug-ins then stays short and readable.

Today IGltfV1ComponentFactory covers buffers, buffer views, accessors, primitives, meshes, nodes, scenes, assets, materials and images. Builder options, which every ToJObject call takes, are missing. A caller who wants to serialize an asset it built through the factory has to construct options some other way. Every method also spells out all of its arguments. GltfV1Mesh needs a name, the child-node overload of GltfV1Node needs a name, the node-list overload of GltfV1Asset needs a scene name, and the URI overload of GltfV1Image needs a MIME type and buffer view, even when these are simply null.

I add a GltfBuilderOptions(useGlTFv1, mergeMeshes) method to the interface so options come from the same resolved factory. I give those parameters default values of null. I could add extra overloads instead, but that doubles the surface area of an interface the implementation already mirrors one-to-one. Defaults are the lighter choice. Defaults in C# bind at the call site through the declared type, though, so the implementing class should carry matching defaults too, for callers that hold it directly. It does here. I also need to keep the three-argument GltfV1Node(children, name, matrix) distinct from the two-argument one with a defaulted name, so overload resolution stays unambiguous.

For tests, I will build a small fan mesh through the container-resolved factory, wrap it in nodes and an asset using the defaulted overloads, and serialize it with options from the new method. The test should check that names come out as null and that accessors, buffer views and node structure serialize correctly.